The login page writes its stored preferences under hard-coded key strings, "client_info" and "oauth_token", instead of the shared key definitions. If the names drift apart, login would save data that the rest of the app cannot find. Login should use the shared keys, and the keys actually written must not change.

Login currently calls PreferencesHelper.SetObj with literal keys in three places. "client_info" is used twice, both when the company lookup succeeds and when it fails and the domains are blanked to empty strings. "oauth_token" is used once, for the token that is stored before userSvc.GetUserInfo(true) and LogInAsync run. Other code reads these values back, probably through shared constants. A typo or rename on either side would silently break login persistence. So I want PreferencesConst.CLIENT_INFO and PreferencesConst.TOKEN here. The names differ from the literals, so I still need to check that their values are exactly "client_info" and "oauth_token". Otherwise existing installs would lose their stored company info and token. I can't find a key-holder in Login itself, so a file-local constant isn't the option: the shared class keeps readers and writers tied to one definition.

Nothing else changes: the order of store, user fetch and auth switch stays the same, and so does the failure path that clears the domains. A test should check that after login the token and client info can be read back under the same keys that other pages use, including after a failed company lookup.